The calls that hand an updated snapshot to the cache's Update method label their two boolean arguments with names that disagree between callers (isMoneyPush/isRankUpdate in one place, apply/setSaveHash in another). They should build against the method as declared, with the same false/true values and unchanged behaviour.

In PendingActionsApplier, both the progression_update path and the rank_update path call _cache.Update(current, isMoneyPush: false, isRankUpdate: true). ServerEconomyClient calls the same method as _cache.Update(snap, apply: false, setSaveHash: true). Both pass false then true, but they name the parameters differently. A named argument only compiles if it matches a declared parameter name, so these calls are probably out of step with Update's real signature, or are about to be once the parameters are renamed. I still need to look at that declaration.

The smallest fix that keeps the values exactly as they are is to pass them by position. I will check the parameter order, though. The comment above the rank_update call says it is written with the same flags as progression_update "so it is not treated as a money push". Once the names are gone, that only holds if the first boolean is the one the cache reads as the money-push signal. The comment in ServerEconomyClient still names apply and setSaveHash, so it may need rewording to fit the declared names. Tests should confirm three things: progression and rank payloads update the cache without being counted as money pushes, a null leaderboardRank still clears the rank, and the economy snapshot still sets its save hash.